Fetching the task list for a course package project doesn't filter by task type. When the client asks the web API for tasks in a project, the task type it supplies is never received as a proper query parameter, so the server probably returns tasks of every type or falls back to a default. The request should carry the chosen task type so the list only shows tasks of that type, alongside the existing paging.

The "GetTasksInProject" entry in CommandList builds its URL from a format template with four placeholders: parentId={0}, then taskType{1}, then pageIndex={2} and pagesize={3}. The task type segment has no equals sign. Once formatted, a value such as 2 becomes "taskType2", which the server reads as a parameter named taskType2 with no value, or simply ignores. The server never gets a taskType argument, so the type filter never applies. The other three parameters are formed correctly, which is why paging and the parent lookup seem fine and the bug is easy to miss.

The fix is to add the missing "=" to the template so it reads taskType={1}. I want to keep the placeholder order and the parameter names unchanged, because the callers that format this command presumably pass the arguments in that order. Renaming or reordering would mean checking every call site. I'll also look at whether any caller or the server adjusted for the malformed key, which seems unlikely. I'll leave the odd trailing spaces in the "DelTaskInProject" name alone, since changing that name could affect lookups elsewhere. A test should format the command with sample values and assert that the resulting query string contains "taskType=" followed by the given value, and that the other three parameters are unchanged.